Two dying or disrupted objects misbehave. An enemy hull whose death smoke trail is unset does not reliably finish dying: it should still sink away and add exactly one to the total enemy kill count, the same as a hull that has the trail. Separately, once something collides with the UFO and knocks it away mid-visit, its visit apparently no longer runs to its end, so the ship cannot get the usual repair on a later visit. A hit should not break the visit cycle. Both paths need regression tests so they stay fixed.

The death path in `health` probably assumes `SmokeToDiveAfterDie` is always set, and uses it before the hull is removed and the kill is counted. If it is null, that step probably throws, or the object is left neither sunk nor counted. Typhoon-class prefabs come with a trail, so the gap only shows for hulls set up without one. My fix is to treat the trail as optional decoration: skip it when it is absent, and still run the sinking, the destruction and the `NodeSystem.TotalEnemyKill` increment. I prefer that over requiring every prefab to carry a trail, because a missing visual should never cost the player a kill.

The test takes the `TyphoonClass` prefab from `EnemyGeneratorAndHandler` and clears its trail. It instantiates a copy well away from the ship, sets its health to -1 and runs one frame. It then asserts that the object is gone and that the kill count rose by exactly one, so a double count would also fail.

For the UFO, the existing test already pins the repair on the six-hundredth frame of a visit. The part I am less sure of is collision handling. A hit makes the craft jump away, and that code probably resets or stalls the visit counter, or leaves a flag that stops it from ever finishing. I want the hit to change only the craft's position and speed. The visit timer should keep counting to its end, so a later visit can repair again.

To cover this, I extend the UFO test instead of writing a new one, because it already has the setup. I keep a reference to the UFO and add a small local function that parks the ship 40 units to its side at height -5, which is outside the gunners' reach but above -6. After the first repair, I drop a physics box on the craft. I run past the point where, per my reading, the visit ends, then park the ship next to it again. I reset the ship's health and check that 601 frames later the health is back to `NodeSystem.Ship_Health`. The frame counts depend on the visit timings, and I need to recheck them against the UFO code.